The ScriptExecStatus enum carries alias members (NotRun, Pending, stPending) that are only other names for NotExecuted and ExecutionDisabled. The status-proxy properties and the status form use these aliases, so readers meet several names for one value. I want the aliases gone and all code to use the real member names, with behaviour unchanged.

Today PrevExecStatus falls back to ScriptExecStatus.Pending when prevExecStatusRow is null. Pending is defined as ExecutionDisabled. Duration shows a value only when curStatusRow.ExecStatus is above NotRun, and NotRun equals NotExecuted. The status form checks the previous ExecStatus against stPending, which equals Pending. Since the aliases share integer values with the real members, I can swap them for ExecutionDisabled and NotExecuted without changing any result. A missing previous row still reads as status 1 with persistence None. The Duration cutoff and the version-number cutoff in GetStatusImages stay where they are. The enum's summary notes that the order from NotExecuted to ExecutionError is relied on by comparisons, and that order does not change.

I could keep the aliases and mark them obsolete, but three names for one value is the confusion I want to remove, so I delete them. I also move the "no earlier run" meaning into the enum's summary on ExecutionDisabled, since the comment on Pending goes away with it. The comments on PrevExecStatus, PrevPersistence, Duration and the form call need to name the real members. Any other use of NotRun, Pending or stPending in the project probably stops compiling, so I still need to search for them. A test should check that a proxy with no previous row reports ExecutionDisabled and None, and that Duration is empty at NotExecuted and filled just above it.